Reading one saved value out of a connection string in an adaptor's Web.config is spelled out by hand wherever it is needed. The configuration step and the SharePoint 2007 adaptor page each repeat the same three-line recovery of the saved configDB password. The lookup should be a single call instead.

When the password field is blank, the configuration step keeps the saved password. Today it builds a WebConfig from LblAdaptorDirectory.Text plus "\\Web.config" and takes the "configDB" entry from GetConnectionStrings(). It feeds that to a DbConnectionStringBuilder, calls TryGetValue("Password"), and passes the object through Convert.ToString. The SP2007 adaptor page repeats the same code, except that it assigns the result to TxtSharePointConfigDBSqlPassword.Text. I want WebConfig to answer "value of key K in connection string N" directly, through GetConnectionStringValue("configDB", "Password"). Each page then needs one line. A helper on WebConfig fits better than a page-level one because both pages already construct WebConfig.

The helper has to match today's behaviour. A missing Password key gives an empty string, since Convert.ToString(null) returns "". Key lookup stays case-insensitive, as DbConnectionStringBuilder is. A missing "configDB" entry probably behaves the same as before, but that depends on what GetConnectionStrings returns, so it needs a check. A test should cover a present key, a missing key, a differently cased key, and a quoted password containing ';'. Any other callers doing the same dance are worth converting too.